The fight tests only cover the plain bullet spell, so nothing checks how the other projectile spells behave once cast. That gap matters now that projectile movement is being reworked to act by spell kind. I want tests that show three things: a shotgun sends its bolts out in three different directions, a burst releases its bolts one after another instead of all at once, and a boomerang flies out and then comes back. The mana test should also confirm that a cast with too little mana leaves the hero in spell stance. Its regeneration check should stop depending on exact frame timing.

Today the bullet mana test sets up its spell by hand. It instantiates the bullet prefab from Resources, calls EquipSpell on the hero, then holds LeftShift and clicks. To cover shotgun, burst and boomerang I would repeat that setup three more times. So I'll pull it into one static helper that loads a scroll by its resource path, equips it and casts once. I'll also add a helper that lists every live SpellMovement in the scene, since the new assertions count and inspect bolts.

The cast helper releases LeftShift after its click. Each cast then starts and ends outside spell stance, which keeps the casts in the new test independent. This affects the bullet test: its follow-up burst of four clicks used to rely on shift still being held from the first cast. That sequence now needs its own "down LeftShift". I'll leave the later "up LeftShift" where it is, so mana regeneration is still measured after leaving stance.

In the same test I'll assert something new. After the four casts drain mana below 25, one more click should not cast, and the hero should still be in CharacterState.STATE_SpellStance. That pins the "too little for a fifth" case the comment describes. The regeneration check was an exact "mana + 10" after "wait 1". A regen tick can probably fall on either side of the one-second boundary depending on frame timing, so I'll accept a gain of 10 or 11. That still catches a wrong rate without being brittle.

The new test casts the three spells one after another in a single run. For the shotgun, I'll round each bolt's Direction.y times 100 and require three distinct values, so that a fan shows up as three different headings. That assumes SpellMovement exposes its direction publicly, which I still need to check. For the burst, right after casting there should be exactly one bolt, and after 0.25 seconds three. That is what "in turn" means.

For the boomerang, after 0.4 seconds the bolt should be more than 5 units to the right of the hero. After another 0.5 seconds it should be more than 5 units back from that point. This assumes the hero starts facing right on EightWayAiming with no aim input, which is probably true but worth confirming. The reworked SpellMovement now chooses boomerang turning by spell type in a switch rather than by type checks on the spell, so this is the case most likely to break quietly.

Edge cases: the bolt helper finds every SpellMovement, so leftover bolts from a previous cast would spoil the counts. I'll wait 2 seconds between casts and rely on the shotgun and burst bolts expiring by then. I should look at their lifetimes in the prefabs to be sure. Mana could also run short over three casts. The hero starts fresh from StartRun and regenerates during the waits, so that is probably fine, but I'll watch for a cast silently not happening. Counting with Distinct needs System.Linq, which the file doesn't import yet.